The tests never check what a screen does when it lists its grid again after a row is deleted, while the current cell sits on the last row, as it does after that row was opened. A message box there would halt the run or go unnoticed. The tests should prove that relisting after a delete shows no box, drops exactly one row, and keeps hidden columns hidden.

The Ui module reaches a form's Friend controls and Private handlers by reflection, so a test can call a screen's TampilkanData or DisplayUser directly. Those calls can raise a modal message box. If one shows, the call blocks and nothing reports it. Stubbing MessageBox is not an option because the screens call it themselves. I will start a Windows.Forms Timer before running the action, with Interval 200. Its ticks should still arrive inside the modal loop. On each tick it finds open forms whose type name is MessageBoxForm, records "title: text", reading the text from the msgbox_text field through Field, and closes the box. That type and field name are probably specific to the WinForms runtime the tests use, so this needs a look if the runtime changes. When no box appears the list comes back empty, which is what the tests assert, and the timer is disposed afterwards.

To recreate the click, the second helper puts the current cell on the last row before relisting. It must pick the first visible cell, because Id is hidden and making a hidden cell current fails. The callers change too. The lookup tests need a second saved record, so the grid keeps rows after the delete. They also keep the screen open until the relist, and the Kontak and User tests drop their early host.Dispose. The tests should pin down an empty box list, one row fewer, and the Id, IdKelompok or Katakunci columns still hidden.